The two implementations of the line-number gutter contract disagree on what their parameters are called, and some names are wrong. In the folding gutter, the fourth drawing parameter is called a "first column" and the graphics object is just `d`. Its hit-test names the third and fourth integers as column and line. The plain line-number renderer uses yet another set of names. Anyone reading or implementing the gutter has to guess what each integer means. I want both implementations to use the same accurate, descriptive parameter names, with no change in behaviour.

`FoldingState` implements `ReadonlyTextBrowser.ILineMap`. Its `DrawLineNumbers` takes a `Graphics` named `d`, then bounds, cell size, and three integers named `firstColumn`, `firstLine` and `rowCount`. Its `HitTest` takes the location, the browser, then integers named `firstColumn` and `firstLine`, the cell size and a `row`. `LineNumberRenderer` fills the same slots under different names. Its draw method uses `FirstVisibleLine`, `LastVisibleLine` and `LinesCount`. Its hit-test uses `startX`, `width`, `dim` and `FirstVisibleLine`, and it calls the browser `buffer`. The values passed are positional, so both classes receive the same arguments. Only the labels differ, and in `FoldingState` the "column" names suggest a horizontal offset for an integer that is probably not one.

I plan to settle on one vocabulary and use it in both classes. For drawing, the integers become `lineCount`, `firstLine` and `rowCount`. For hit-testing, the two integers become `firstLine` and `rowCount`, and the last one stays `row`. The browser is `browser` everywhere, and in `FoldingState` the graphics parameter becomes `graphics`. I am not reordering any parameters or adding an adapter. The call sites and the interface already fix the order, and the only problem is naming. Reordering would quietly change which value lands where. I should still check that the interface declarations use, or are brought in line with, the same names. Otherwise an implementation would differ from its contract only in names, which C# allows but which defeats the point.

The one edge case is that renaming a parameter matters whenever the old name is still used in the method body. In `FoldingState.DrawLineNumbers`, the visible drawing code uses `d`, `bounds`, `cellSize` and `rowCount`. Every `d.` call has to become `graphics.`. I also need to confirm that the part of the loop computing `state` and `x` never refers to `firstColumn`. In `LineNumberRenderer`, the loop bound moves from `LinesCount` to `rowCount`, which is the same sixth argument, and each `buffer.` becomes `browser.`, including in `MeasureWidth`. I also need to search for callers that pass these arguments by name, because those calls would stop compiling.

No behaviour should change, so the main check is that the project still builds. After that, any existing gutter tests should still pass: the line numbers drawn for visible rows, and fold toggling through `HitTest` on a given `row`. A useful regression test would confirm that the plain renderer draws exactly `rowCount` rows and that its `HitTest` still returns false.